When the car uses a teleport, it lands at the right spot for the current place, but it does not face that place's set heading. It often comes out skewed or pointing the wrong way. Every trigger the car drives through is also deleted from the scene, not just collected bonuses. Checkpoints vanish. A bubble hit out of order disappears before it can be collected later. A repeated bonus hit within half a second is removed without being counted. Teleporting should turn both the car and the trike to the place's heading, and only bonuses that are actually collected should be taken away.

In the teleport branch, each place sets `transform.root.position` and then tries to set the heading. It copies `transform.root.rotation` into a `Quaternion`, writes a degree value such as 261.0852 into its `y` component, and assigns it back. A quaternion's `y` is not an Euler angle, so this produces a non-unit quaternion that does not mean "yaw to 261 degrees". The car ends up with some unrelated orientation. Case 1 only moves the car and never touches rotation, so it is unaffected either way.

The fix I want keeps the existing shape of the code. I read `transform.root.eulerAngles` into a `Vector3`, overwrite `y` with the place's heading, and write it back through `eulerAngles`. I could build a fresh rotation with `Quaternion.Euler(0, y, 0)`, but that would throw away any pitch or roll the root has at that moment. The current code plainly means to change only the yaw. Going through `eulerAngles` keeps x and z as they are and sets y exactly.

Reading back `eulerAngles.y` can give an equivalent angle rather than the literal value, for example around 360 for the jungle place. So a test should compare with `Mathf.DeltaAngle` within a small tolerance, not with equality. The trike class has the same quaternion-as-Euler pattern in its teleport switch, using locals `v0` to `v8`, and it needs the identical correction or the two vehicles will behave differently.

The second problem is in the trigger coroutine. `Destroy(collision.collider.gameObject)` runs after the whole conditional block, so every trigger the car enters is destroyed regardless of what it was or whether it was accepted. That includes checkpoints, out-of-order bubbles that should stay for later, and a same-named bonus hit again inside the half-second window guarded by `GameManager.last_trig`. I'll move the destroy into the branch that accepts and rewards the pickup, right after the bonus sound, so only collected items are removed. The trike's coroutine has the same misplaced destroy and gets the same move. The half-second wait and the reset of `last_trig` stay where they are. I should also check that nothing else relied on a trigger vanishing when touched. A trigger that now survives could fire again, and the `last_trig` name check probably limits that only within the half-second window.

For tests, I'll teleport the car with `env_choice` 2 and assert that it is near the expected position and that its yaw is within a degree of 261.0852. For the trike, I'll do the same with place 3 and 45.42066, and check that a checkpoint it passes through still exists afterwards. The existing bonus test currently expects the repeated same-name pickup to be destroyed, so it needs to flip to expect the object to remain while the count stays unchanged. Likewise, the out-of-order bubble "3" should be asserted as still present rather than looked up by name.